The mobile app no longer builds against the current NordaRex administration service contract. The response-state enumeration now names its success value `OK`, and code across several screens still compares against older names such as `Success`, `Ok` and `HAULGResponseSuccess`. The credits and purchase-history screen needs to compile again and treat a successful server response as success, so that the balance, purchase flow and history load as before.

In this screen three callbacks check `e.Result.ResponseState` against `ResponseStateEnum.Success`. They are the credit-and-subscriptions handler, which updates `userBalance` only on success with a non-null `UserCredit` and fetches history either way. The next is the handler that reads the stored username and password before the purchase step. The last is `listener_OnGetPurchaseHistory`, which updates the UI on success. The regenerated service enum calls the success member `OK`, so `Success` no longer resolves. The fix is to compare against `OK` in all three places and leave the branch logic alone. Keeping an alias or mapping layer would only hide the contract change, and the other screens are being switched to the same member name anyway.

The behaviour on failure stays as it is. The balance is kept, the chain stops before the purchase handler, and the progress dialog stays up. Other screens also need the renamed members: `InvalidLoginCredentials` becomes `AuthenticationError`, and the device and zone state enums change too. A test should check that an `OK` response updates the balance and history and that any other state leaves them unchanged.